A few spots in the main window code are harder to read than they should be, and they tend to slow down anyone reviewing it. The check that falls back to "Off" when a profile's stored sync mode matches none of the five sync buttons uses a negate-then-compare form that needs a long comment to explain. A loop variable has a meaningless numbered name. A flag about the Lossless Scaling install has a name that suggests something happened in the past, when it actually means the install is missing right now. Please make these read plainly without changing any behaviour.

When a profile is loaded, the sync radio buttons are set from `profile.SyncMode`. If none of them ends up checked, `SyncOff` is forced on. Today that test is written as `!SyncOff.IsChecked == true && ...` for all five buttons, and a comment is needed just to explain that each term holds only when that button is unchecked. `IsChecked` is a `bool?`, so I have to make sure any rewrite gives the same result for all three states. For the negated form: true becomes false, which does not equal true; false becomes true, which does; null stays null, which does not equal true. Writing `IsChecked == false` gives exactly the same answers: false only for true, true only for false, false for null. So the condition can be stated directly, and the comment can shrink to what the check is for.

I am not switching to `!(IsChecked ?? false)` or `IsChecked != true`. Both would treat null as unchecked, and that changes behaviour for a three-state value even though these radio buttons probably never hold null. Keeping null out matches the current code exactly.

In the status refresh, `neededInstall` is set to `!LosslessInstall.Ready` and then drives three things: the visibility of `PickLosslessButton`, the early branch that shows "не найден", and the filter that stops `_engineError` from repeating `LosslessInstall.NotFoundMessage`. The name reads like a past event, but it really means "the install is missing now", so I am renaming it to `installMissing` and updating all three uses together. In the "pulse" branch that clears the glow animations, the loop variable `name2` becomes `glow`, since it holds the "GlowLo" and "GlowHi" element names. Both are local renames, so nothing outside the method should refer to them, though a quick build will confirm it.

None of this is meant to change behaviour, so the tests should lock in the current results. Loading a profile whose `SyncMode` is unknown, or null, should still leave only `SyncOff` checked. Each known mode should still check only its matching button. When the install is not ready, the pick button should be visible and the not-found engine error should not appear twice among the warnings. When the install is ready, the button should be collapsed and any other engine error should still be listed.